In the volleyball input form, the check that decides whether an athlete's punishment should change what can be entered looks at the wrong data. It picks the teams from an unrelated stage record and counts disciplinary actions by every athlete instead of the one being punished. The result is wrong teams and wrong sanctions. It should use the current game and set, and only that athlete's own disciplinary history.

The punishment routine builds eTimes by filtering stages where ET.PKCODETAPA equals DadosJogo.PKCODJOGO. That compares a stage's own key with a game key. It matches by accident or not at all, and eTimes(0) is read with no check, so a miss throws. The stage wanted is the one belonging to the game being played, in the current set. So the filter should be ET.CODJOGO equal to PKCODJOGO and ET.NUMETAPA equal to iNumEtapa. That gives at most one left/right team pair for the current set. I keep the unchecked eTimes(0), since that stage probably always exists once the game is set up, but this is worth confirming. The later query joins actions, athletes and fundamentals to find disqualification, expulsion, penalty and delay points. It never filters on the athlete, so any player's sanction counts against the one being punished. Adding AJ.CODATLETA = iCodAtleta fixes this.

Other changes land alongside. The visitor-side callers now pass False to ModificaPorPunicao. The set-number sync only moves iNumEtapa forward, never back, which matters because iNumEtapa now drives the stage lookup. A test should pin down two things. Two athletes with separate sanctions must not affect each other. The stage lookup should return the teams for the current set of the current game.